After a battle, the unit experience/friendship animation step hangs. The waiting loop never finishes unless it is cancelled, because the per-unit completion flags it checks never become true. Playing the unit experience animation should let that wait complete normally so the result flow continues.

PlayAnim_UnitExp currently calls endCallBack immediately and does nothing else. Meanwhile the waiting coroutine sets end to true, then scans the first 8 entries of expEnds and friendEnds. If any entry is still false it keeps waiting, and its own comment admits that nothing ever sets these flags to true. So without the cancel flag the loop spins forever.

The smallest fix is for PlayAnim_UnitExp to mark every entry of both arrays true before it invokes the callback. Then the loop sees all units finished. I could rewrite the wait loop to drop the flags, but the loop and the cancel path probably rely on them, so I'd rather fill them in. I'll loop over expEnds.Length and write friendEnds at the same index. That assumes friendEnds is at least as long as expEnds, and that both hold at least 8 entries, since the wait loop reads indices 0 through 7; I'll check where the arrays are allocated. I'll also update the stale comment. A test should call PlayAnim_UnitExp and confirm the wait loop exits without the cancel flag and the callback still fires.